TestCollision takes a placement for each component, but the box-overlap path ignores them and uses a placement stored on each Component instead. Callers cannot test one component at several positions, and the two sources of placement can disagree. The overlap check should use the placements passed in, and components should no longer carry their own placement.

Today TestCollision has two paths. When both components are single-position, it compares length and width and checks that the locations agree within 0.001 on every axis. That path already works from the placements passed in. Otherwise it takes each component's Box2d, shifts it by component1.Placement3d and component2.Placement3d, and tests whether the boxes overlap. So placement1 and placement2 are silently ignored on the box path. The tests even pass null for them and bury the real positions inside the Component. That is inconsistent, and it ties a reusable part definition to a single location.

The fix is to feed placement1 and placement2 into AddPlacementToBox2d and to drop Placement3d from Component entirely, so there is only one source of truth. The doc comment needs rewording to match. Anything else that reads Component.Placement3d will stop compiling and probably needs to pass a placement explicitly; that still needs a look.

The tests should build plain boxes and supply placements separately. They should pin down three cases: overlapping boxes collide, boxes that only touch at an edge collide, and separated boxes do not. How a null placement is handled on the box path probably also needs a look.